The scene tests are clumsy to write. The password helper hands back an untyped MonoBehaviour, so tests keep casting it to USERPASS, parapass or BID before calling members. Calculator key presses go one at a time through a helper that lives on JobTests, so RuleTests reaches into another test class. Tests should read plainly.

Right now Locked<T> in SceneTest returns the script as a plain MonoBehaviour, even though Wired<T> already gives back a T. Because of that, JobTests writes ((USERPASS)login).CheckPass() and casts the same way for parapass and BID. The perfume test avoids Locked entirely and adds its InputField by hand. I can have Locked return T in the tuple. The entersnuffsite pattern match still works on a T. Once I do, the arrays that mix several script types stop inferring a common element type. The foreach arrays in JobTests need an explicit MonoBehaviour[], and the locks array in RuleTests needs an explicit (MonoBehaviour script, InputField field)[] element type.

The calculator Press helper is internal static on JobTests and takes one key, so all but one caller wraps it in a foreach. I'll move it to the SceneTest base as a protected params version that loops over the keys itself. Then both test classes call Press directly and the per-key loops go away. The existing key sequences and expected texts stay as they are. Both should still pass, with "17" and "Access Granted" for JobTests, and "-3", the masking and the clearing for RuleTests.